Clicking the data type label on a column row in the entity editor does nothing. The data type dialog still targets the old row control, which the entity form no longer uses. Clicking the label on a row that allows a data type should open that dialog, filled with the column's current type name, size and decimal size. Pressing OK should write the three values back into that row, so users can change a column's type without leaving the editor.

Right now frmDataTypeInput holds a ucColumnRow_type2 parent. LoadColumnRow reads the type name, size and decimal size through GetColumn().TypeInfo. btnOK_Click hands the three raw strings to SetDataType and then hides the form. The entity form now builds all of its rows as ucColumnRow_PK, including selectedRow, the rows made in the ColumnList loop, and the designer fields. The dialog's parent type no longer matches anything the form creates. On the row side, lblDataType_Click is empty, so the dialog is never reached at all.

I'll retype the parent field and the LoadColumnRow parameter to ucColumnRow_PK. I'll read the current values through that control's BuildColumn(), and send OK to its SetTypeInfo. I'm keeping the dialog's contract as it is. It still takes the texts raw and leaves parsing to the row, rather than moving validation into the form. In the row, the click handler returns early unless _isDataType is set. Otherwise it calls LoadColumnRow(this) and shows _DataType_pop modally. SetTypeInfo then fills cbDataTypes, txtWidth and txtDecimals instead of formatting lblDataType, and calls HideDataTypeEditor. The dialog only hides on OK, so the same instance is probably reused, and LoadColumnRow has to refill all three fields every time.

LoadColumnRow calls BuildColumn() three times. I still need to check that building a column has no side effects. The row runs int.Parse on width and decimal size, so empty or non-numeric text from the dialog needs a look too. A test should pin three things: opening the dialog shows the row's current values, OK with numeric values updates the row's TypeInfo and its editor fields, and a row without _isDataType ignores the click.